Importing an Excel workbook fails to read cells saved as inline strings. Such cells come back empty, so a header row written that way by non-Excel tools is not recognised. Inline-string cells should import with their text, just like shared-string cells.

GetCellText takes its raw text from cell.CellValue and falls back to an empty string. If the data type is SharedString and the text parses as an integer, it looks up the workbook's string table. An inline-string cell has no CellValue at all. Its text sits in an InlineString child, so today it yields "". Excel itself uses shared strings, but other writers emit inline strings, and those sheets then lose their headers. The smallest fix is to fall back to cell.InlineString?.InnerText before the empty string. CellValue still wins when present. The shared-string branch keys on DataType, so an inline cell never goes into the index lookup. InnerText joins the text runs, which probably covers rich-text inline strings too.

The test's workbook builder needs to write its header row as inline strings while the data rows stay shared strings. That pins down that columns are still recognised and the rows import as before.